The server list cannot tell the client whether to show the present award, so that option cannot be switched on or off from the server side. Operators want a line in the server list that turns the present award display on, without shipping a new client build.

ServerlistAnalyse reads "key=value" lines and switches on the key: download paths, the game version, the update info and link URLs, securityUrl, and "server" entries that are split on '$' into id, name, host:port and the is_new flag. There is nothing for the present award, so anything that decides whether to show it has no server-driven input. I am adding a public boolean field next to the other settings and a case for the key mPresentAward that sets it to true only when the value is exactly "1". Any other value, or a missing line, leaves it false, so older server lists hide the award. I am keeping the key name as given, even though the m prefix looks like a field name, because the list has to match it exactly. The class summary should document the key.

The UI that shows the present award probably still needs to read this field. That code needs a look to check it runs after Analyse has finished. A test should check that "1" gives true, that "0", other values and an absent key give false, and that server parsing is unchanged.